When two camera shakes run at the same time on the same transform, the camera can end up permanently displaced after both finish. Each shake remembers the camera's local position when it starts. If a second shake starts while the first is mid-jitter, it treats the jittered position as the resting point and puts the camera back there at the end. Overlapping shakes, such as stacked explosions, should leave the camera exactly where it was. They should not leave it a little off-center.

Both shake coroutines in ShakeEffect, the constant one and the one that falls off linearly, read camTransf.localPosition into cameraOrigLocalPos before the loop. Each step adds a random offset in the range of plus or minus intensity, waits for interval, and then sets localPosition back to that saved value. After the loop they set it once more. That works only while one shake owns the transform. When a second coroutine starts on the same transform during the first one's wait, it saves a position that already includes the first shake's offset. Whichever shake finishes last writes its saved value, and the camera stays shifted. The hard resets also wipe out the other shake's live offset partway through, and any other movement of the transform's local position while a shake runs gets snapped back.

The fix is to make each shake undo only what it did. I keep the offset vector for each step, add it, wait, and then subtract that same vector. I drop the saved origin and the final reset entirely. Additions and subtractions commute, so any interleaving of shakes nets to zero, and outside changes to localPosition are kept. One alternative is a shared per-transform base position or a reference count. That would need bookkeeping across coroutines, and relative undo is simpler.

Edge cases: the falloff variant scales intensity each step, but that makes no difference because I subtract exactly the vector I added. Each loop iteration already ends with an undo, so removing the trailing reset leaves nothing pending. A shake that is stopped during its wait would leave its offset in place. That risk existed before too, and callers that stop coroutines still need a look. A test should run two overlapping shakes on one transform with staggered starts and check that the final localPosition equals the starting one, within float tolerance.